The code that reads the print rotation from the settings XML stores the value in a variable called cutTape, which suggests a tape-cutting option rather than a rotation angle. Rename it so the code says what it holds, with no change in behaviour.

The block parses the InnerXml of //PrintPosition/Rotation with int.Parse into a local named cutTape. When the value is 90 or 270 it swaps the width and height of AreaSize, and it then assigns the value to rotion. The name cutTape has nothing to do with what the node holds. It was probably carried over from nearby code that handles a cut-tape setting. A reader could easily take it for a flag. I rename the local to rotation so the 90/270 check and the assignment to rotion clearly describe an angle.

I am leaving the field rotion alone. Its spelling is odd, but it may be used elsewhere in the file, so renaming it belongs in a separate change. Nothing about parsing or error handling changes: a missing node or a non-numeric value still throws into the empty catch. Since this is a pure rename, the only thing to confirm is that the code compiles and that existing behaviour holds. Rotations of 90 and 270 should still swap the area dimensions, and 0 or 180 should leave them unchanged.